The segment-versus-box intersection helper keeps the index of the face the segment hits in a variable named `maxIMinI`. The name is unclear and hides what the variable means. A clearer name would make the normal selection easier to read and to maintain. Behaviour must not change.

After the slab tests, the routine picks an axis index. It uses `IMin` when `tfirst` is positive, and then the fraction is `tfirst`. Otherwise it uses `IMax`, and the fraction is `tlast`. It clamps the fraction to the range 0 to 1 and computes the hit point. It then uses `matrixVec[index]` to build the outward normal, flipping it when its dot product with `seg.Delta` is positive. The variable holding that index is called `maxIMinI`, which says nothing about its job. It is the axis of the face that was hit, so I am renaming it `hitAxis` in every place it is used in this block.

This is purely a rename. The branches, the clamp and the sign test stay identical, so existing tests of segment-box hits should pass unchanged. A test worth keeping pins down that the normal faces against the segment direction. It should also cover both starting inside the box (`tfirst` not positive) and starting outside. Nearby files get similar readability cleanups, but this local needs nothing beyond its own scope.